The slot-filling routine for the meeting-room schedule is hard to read and review. Its locals are named text, text2 through text6, dataRow and array, so it is not clear which string is a column name, which is the booking status and which is the display text being built. Anyone checking which value lands in which slot column has to trace every assignment by hand. Please give these locals names that say what they hold. The routine must produce exactly the same schedule as it does now: every column value and every piece of built text stays the same.

FillSlot builds three column names from the hour offset `power` and the half-hour suffix `arg`: a D{n}_Start_Time name, a D{n}_End_Time name and a D{n}_Note name. When a booking covers the slot, it picks a booking row, preferring one whose Meeting_Room_No equals `meetingRoomNo` and otherwise taking the first covering row. It then writes the register number into the Note-named column and Result_Status into the Start_Time-named column. It builds a long text from title, requester, start and end times, and the optional Remark, Participant and Supplement_Note, and stores that in the End_Time-named column. A free slot gets "N" in the Start_Time-named column and an empty string in the End_Time-named column.

The only problem is readability. The three column names are `text`, `text2` and `text3`. The status is `text4`, the register number is `text5`, and the accumulating display string is `text6`. The chosen booking is the generic `dataRow`, and the pieces of the time range sit in `array`. The existing comments already have to explain which value goes to which column, because the names give no hint. Reviewing the mapping, or changing it later, means following numbered temporaries around.

I'll rename each local after what it holds: `startTimeColumn`, `endTimeColumn` and `noteColumn` for the column names. The selected booking becomes `bookingRow`, the status `resultStatus` and the register number `registerNo`. The built string becomes `bookingText` and its six parts `bookingTextParts`. I'm keeping the renaming mechanical and leaving every expression's structure exactly as it is. The code has some spots I could be tempted to tidy, such as the step-by-step array concatenation or reading `Meeting_Room_Register_No` again when writing the note column instead of using the local. Any of those would make the rename harder to check line for line, and changing the literal pieces would change the output. This job is names only. The string contents, the literals and the order of the concatenations stay untouched.

The thing to watch is collisions. The method already has parameters `row`, `registerTable`, `meetingRoomNo`, `date`, `power` and `mintminute`, and locals such as `slotStart` and `enumerableRowCollection`, so none of the new names may shadow or duplicate those. `bookingRow` and `registerNo` are distinct from all of them. `registerNo`, like `text5` before it, is assigned and not read afterwards. Keeping it preserves behaviour exactly. Whether it should be used or dropped is a separate question, and I won't settle it here.

Nothing outside this method changes. The locals are private to FillSlot and the column-name strings are produced by the same format calls. Callers, the DataTable schema and anything that reads these columns later see the same values. The comments already refer to the columns as "Note-named" and "End_Time-named", so they still read correctly next to the new names.

A test should pin the output down, not the code. For a slot covered by a booking in the requested room, it should assert the exact values in the three columns. For a slot covered only by another room's booking, it should confirm that the fallback row is used. It should also cover a booking with Remark, Participant and Supplement_Note all blank and one with all of them filled, checking the full built text character for character. For a free slot, it should check "N", the empty string, and that the Note-named column is left as it was. Running this against both the current and the renamed method should give identical results at both the whole-hour and the 30-minute offsets.